The method that loads the giros (business types) for a group builds its result table in a local variable named `dtBines`. That name implies a table of BINs, which it is not, so the method misleads anyone reading or maintaining it. Rename it so that it describes what the method returns. The method's behaviour, its columns and the rows it returns must stay the same.

The method builds a DataTable with two string columns, "Grupo" and "Giro". It runs a parameterised query against tbl_pre_giros for the given group, filters out null des_giro values, and adds one row per record before returning the table. The table variable is called `dtBines`, which is probably left over from similar code for another catalogue. Nothing here deals with BINs, so the name is simply wrong. I'm renaming it to `dtGiros`. That matches the columns, the query, and how the page already names giro data (it uses `dtGiro` for the result of `CargaListaGrupo`).

This is a pure local rename. The declaration, both column additions, the NewRow and Rows.Add calls inside the reader loop, and the return statement all have to use the new name. Column names, the query text, the connection handling and the finally block that closes the connection stay as they are. Because the variable is local, no caller or signature changes, and the compiler will catch any reference I miss. I'm not going to restructure the method, for example by wrapping the connection in `using`. That would change behaviour in what should be a naming-only cleanup. The same kind of renaming is going on in neighbouring catalogue classes. A test only needs to confirm that the returned table still has the same two columns and the same rows for a known group.